The WPF sale workspace no longer builds. Several checks compare the sale header's transaction type against enum names that the header does not use. The public receipt-return entry point also relies on members nothing defines. Meanwhile, the private receipt-return helper reads a view it never receives. I want the workspace to compile again, with return-receipt lookup, adding returned receipt lines and reward payment each checking the transaction type as they already mean to. Receipt returns should run through one working path so the return screens can be used and tested.

Today the receipt lookup requires `Current.Header.TransactionType` to equal `PosTransactionType.Return`, and the reward check requires it to equal `PosTransactionType.Sale`. Sibling code uses `SaleTransactionType.Receipt` and `SaleTransactionType.Return` for the same test. The header type these compare against is probably `TransactionType`, so I will use `TransactionType.Return` and `TransactionType.Sale`. The account-tender check in the other partial becomes `TransactionType.Sale`, and the MainWindow return toggle becomes `TransactionType.Return`. The conditions themselves stay the same: empty return only for lookup, and sale only for reward.

The public `AddReceiptReturnAsync(view, selectedRows)` lambda calls `view.SaleRevision`, `SelectTransactionRows`, `ReceiptReturnBridge` and `session.AddReturnedLinesAsync`. Nothing in the project defines any of these. The private helper in the Actions partial already does the work, calling `RequireUnchangedSale(view.SaleId, view.Revision)` and `RequireEditable()`, but its only parameter is `session`, so it cannot see `view`. I will give the helper `view` and `selectedRows` and have the public method call `Execute(session => AddReceiptReturnAsync(session, view, selectedRows))`. That keeps a single implementation instead of two diverging ones. I will fence the stale lambda under `#if false` with a note on why, rather than rewrite it against names that do not exist.

The rest of the helper body still needs a look to confirm it uses `selectedRows` the way the stale lambda meant to. A test should check that lookup fails on a sale or on a return that already has rows. It should also check that adding receipt lines rejects a changed sale revision, and that reward payment is refused on anything but a sale.